When an instance that holds ports (or other related instances) is committed onto an existing element, every held instance is given the owner's own instance id. The owner and its ports can then not be told apart or read back as separate instances. Each held instance should be stored as its own instance, on an element of its own.

Today the commit path builds a partial instance id for _instance from the element id when it is non-zero. It then gathers the relationships whose source is _instance and whose target id is not yet persistent. In the first ChangeSet it adds _instance, and for each held target it overwrites the target's InstanceId with _instance.InstanceId, but only when elementId is non-zero. So the ports and the owner end up with one identical id. That probably breaks any lookup by id, and the relationships committed afterwards in the second change set point at ambiguous targets. The code does hint at another fix, giving each port a local key under the owner's element id. I'd rather leave the targets' ids alone and let persistence put each one on its own element.

With that, the elementId check inside the loop goes away. Related code changes too. GetElementRefInfo should resolve ids through the plugin's TryGetElementInfo instead of parsing the id string by hand. GetAllInstancesOnElement should skip property-enabler instances, so reading an element returns only what is really stored on it. A test should commit an owner with two ports onto an existing element. It should then check that each port gets a distinct persistent id, different from the owner's, and that the relationships resolve to the right ports.